The embedded PowerPoint viewer has two event handlers that share the name OnPresentationSlideShowBegin. One of them is really the handler for a presentation finishing opening. Because they are only told apart by parameter type, anyone reading the subscription code can't easily see which handler goes with which event. Some locals also have cryptic names. The handlers should be clearly named for the events they serve, with behaviour unchanged, so the embedding logic is easier to follow and maintain.

Right now both application.AfterPresentationOpen and application.SlideShowBegin are wired to handlers called OnPresentationSlideShowBegin. The compiler resolves the right overload from the delegate type. The one taking a Presentation runs when a file opens: it checks pres.FullName against _pathToDownloadedFile and then does its work inside a try. The one taking a SlideShowWindow reparents the slideshow window into _wrapperPanel. The code works, but the shared name hides the difference. The subscription lines read as if the slideshow handler is attached twice, and that invites someone to "fix" a duplicate that isn't one.

I'll rename the Presentation overload to OnPresentationOpen and update its subscription to match. Only the method, parameter and local names change. The event hookups and the order they're made in stay as they are. Renaming the SlideShowWindow overload instead would be equally valid, but OnPresentationSlideShowBegin really does describe the slideshow handler, so it keeps its name. While I'm in that handler I'll rename wn to window and iptr to hwnd, since the value is the slideshow's window handle passed to WindowWrapper and SetParent. It's a private member, so other callers are unlikely, but a project-wide search for the old name is still worth doing. This is a pure rename, so the check is behavioural. Opening the downloaded file should still trigger the open logic, and starting its slideshow should still embed the window in the panel. Presentations with a different FullName should still be ignored by both handlers.